In the RFID branch of the printer send routine, the two values computed from the printer settings' `espacementG` and `espacementH` are named as if they were a label gap and a backfeed distance. They are actually the left and top spacing, so anyone reading or tuning the ZPL output gets the wrong idea of what is passed to the label builder. The same block also casts the found RFID `Image` to `FrameworkElement` in several places for no reason. I want this block to read clearly and honestly, with the print output exactly as it is today.

Today the routine searches every canvas for an `Image` whose name starts with "Rfid". When it finds one and the active machine is an `ImprimanteManager`, it reads `Machine_Imprimante` from `AppConfig`. It converts width, height, `espacementG` and `espacementH` from pixels to millimetres, then passes them, with 300 and 108d, to the call that builds each label. The last two converted values are stored in `gap_mm` and `backfeed_mm`. The settings they come from are a left spacing and a top spacing, not a gap between labels or a reverse feed, so the names suggest a meaning the data doesn't have. That makes it easy to misjudge what the call does with those arguments.

I'll rename them `margeGaucheMm` and `margeHautMm` to match their source, and update the two arguments in the call. I'm not changing the order or the values: the same numbers still go in the same positions. Before committing I still need to check the called method's parameter list to confirm those positions really mean left and top margins. If they mean something else, the real problem is in the call itself, and renaming the locals would only hide it.

The `(FrameworkElement)` casts on `imageRfid` do nothing, because `Image` is a `FrameworkElement` and `FindChildren<Image>` already returns typed elements. So I'll drop them from the `Name.StartsWith` lambda, from `FindAssociationByRfid` and from `ObtenirValeurCalculeePourIndex`. Both methods take a `FrameworkElement`, probably, so passing the `Image` still compiles and picks the same overload; I'll confirm that there's no `Image`-specific overload that would now be chosen instead.

Nothing else should change. A useful check is that the ZPL produced for a sample RFID label, with both variable and fixed values, is byte-for-byte the same before and after.